Our end-to-end job tests have nothing that runs the sections editor from start to finish. A user adds an Outro, makes it longer, drags it ahead of the Default section, goes back to the song, and later deletes it. No test checks that the track view shows the new order and bar counts afterwards, or that the deletion carries through. We want that path covered so regressions surface.

The job tests already drive the app through the device harness: starting a song, tapping buttons, opening menus, dragging in lists. The sections editor is still uncovered. I want one job that opens it from "sectionButton" and adds an "Outro" from the add dialog. Going by the checks I plan, the new section starts at one bar and gets two taps on its "+" button to reach 3. It is then dragged from position 1 to 0. Before leaving, the list's name views should read Outro then Default. After Back, the editor engine's TrackView.TrackSections should hold (Outro, 3) and (Default, 4). That pins both the order and the bar counts in what is drawn, not just in the model. The 4 for Default is my reading of the new-song default and still needs checking when I run it.

The delete half long-taps the first row and uses "menu_item_delete". It then checks that the song's Main.Sections holds only a Default section and that the track view holds a single section. That catches a stale view that keeps a removed section around. One risk: the device starts inside the same test process, so services registered by tests outside the app could leak into it. The device start-up should reset Container.Instance first so each device begins like a fresh process.